The virtual method that every visual element's constructor calls to reset its fields is named `arm`. That name says nothing about what the method does, and it reads like an alarm or trigger operation. Rename it to `Setup` consistently across all visual element classes and their comments, so the initialization path reads clearly. Behaviour must stay unchanged.

In VisuFbTabControl the constructor calls `this.arm(false, false, GlobalContext)`. The override of `arm` runs `__init`, declares a local bool with the same name as the method set to false, and returns it. The two flags are never read. The comments above the constructor call also refer to arm. The method is an override, so the base declaration and every other override have to change in the same step, or the build breaks. Those include CompositeControlElement, SwitchControl, VisuFbComboBoxArray, SpinControl, SpecialControl, VisuInputElement and AlarmVisualElement. I still need to check the base class and any callers outside these classes, such as deep-copy paths.

This is a pure rename. I keep the signature, parameter names and body as they are, including the local variable that shadows the method name. A local named `Setup` compiles as well as `arm` did, and fixing that oddity is a separate change. Every comment and summary that mentions arm moves to the new name, so the docs keep describing the constructor → Setup → __init chain. A test should pin down that constructing each element still leaves its fields at their `__init` defaults and that `Setup` returns false.